The query designer screen test only checks that the result pivot grid ends up with some fields after a saved query runs. A query could come back with the wrong measure, a wrong caption or wrong totals and the test would still pass. The test should confirm the end result: the designed query shows cultivated area (耕地面积) as the single data field under that caption, with the correct values for each administrative area.

Right now the test adds one condition on the area field (>= 0, flagged IsDisplayField) to queryCtrl.Info.UserConds, saves it, opens the result screen, clicks ExcQuery, and only asserts that grdResult has more than zero fields. That check is too weak to catch a query that groups badly or labels its measure badly. The designer's condition grids are bound to both UserConds and InnerConds, so I also put a display entry into InnerConds. It uses the same Field, IsDisplayField set, and DisPlayName "耕地面积". That way the saved query carries an explicit caption rather than depending on whatever default naming applies.

After the run I collect the pivot fields whose Area is DataArea and require exactly one, captioned "耕地面积". I also read the rows from the pivot's DataSource, which I expect to be a DataView; the cast needs to hold. I format each row as 县级行政 plus 耕地面积 and sort the strings so row order doesn't matter, then expect "110000 10" and "110100 20". For 县级行政 to hold real codes, the seeded tbTaskOrganInfo rows need an AdminAreaNum. The seeding helper fills it by looking up tbAdminAreaClass through the organ's IntTarget. I keep the existing message built from Boxes and Unexpected so a failure still shows the popups.